The native Markdown view misrenders several inputs. With the emphasis extras on, single-tilde subscript shows as strikethrough, and superscript, inserted and marked text show as bold or italic. Numeric reference links such as "[1]" with a "[1]: …" definition are turned into citations, which breaks the link. A very long bracketed number makes rendering throw. The view also keeps watching its Sources collection after it unloads, so a long-lived collection keeps it alive. The goal is to render each of these correctly and let unloaded views be freed.

The EmphasisInline branch in AppendInline only tells delimiters apart in two ways. Any '~' emphasis is treated as strikethrough whatever its count. Every other delimiter is bold at a count of 2 or more and italic at 1. The pipeline turns on emphasis extras, so Markdig also produces emphasis for single '~' (subscript), '^' (superscript), "++" (inserted) and "==" (marked). Today "H~2~O" comes out struck through, and "^x^", "++x++" and "==x==" fall into the bold or italic fallback.

I plan to key off DelimiterChar first. '~' with a count of 2 or more is strikethrough, and a single '~' sets BaselineAlignment.Subscript. '^' is Superscript. '+' gets an underline as the nearest WPF look for inserted text. '=' gets a background from the theme's caution fill brush, falling back to yellow if that key is missing, in line with how the other brush lookups fall back. The '*'/'_' count rule stays as it is for the rest. I also update the class summary so it lists what is supported.

Protect runs CiteProtect over the whole source. That regex turns every "[n]" not followed by "(" into a sentinel. This catches the label of a definition line "[1]: https://…" and every use of "[1]" that refers to it, so Markdig never sees a reference link. Removing the protection for all such labels would break the plain citations that are the point of the feature. Instead I collect the labels that have a definition, using a multiline regex that allows up to three leading spaces as CommonMark does, and leave only those labels untouched. The comparison is on the digit string, so "[01]" and "[1]" remain distinct labels. A definition-like line inside a fenced code block would also exempt its label. That is a rare miss I accept for now.

In the citation splitter, int.Parse throws on a digit run that overflows int, and the current comment already admits this. Switching to int.TryParse lets such runs fail the lookup and fall through to plain text. The fallback Run then has to print the captured digits rather than k, because k is meaningless when parsing failed. CitationTextBlock has the same int.Parse pattern in its loop and needs the same guard.

For the leak, I subscribe OnSourcesCollectionChanged in Loaded and unsubscribe in Unloaded. Before adding, I remove the handler so that repeated loads never double it. Loaded already calls Rebuild, so changes made to the collection while the view was unloaded get picked up. The Sources property-changed callback probably also attaches and detaches this handler. That path still needs a look, so a Sources swap on an unloaded view does not reattach it and it still detaches from the old collection. CitationTextBlock and MarkdownMathView want the same load/unload treatment. The pages that hook window.SizeChanged should also release the handler on Unloaded.

Tests should pin down several things. "~~a~~" is struck through and "H~2~O" is subscripted. "^2^" is superscript, "++a++" underlined and "==a==" highlighted, while "**a**" and "*a*" are still bold and italic. Markdown with "[1]" plus a "[1]: url" definition yields a Hyperlink to that url and not a citation, while an undefined "[2]" still becomes a citation. "[99999999999]" renders as literal text without throwing, in both controls. A view that is unloaded no longer rebuilds when the Sources collection changes, and it catches up after being loaded again.